When a Lat or Long with a comma is typed into the Settings window, for example "51,4778" as many European users write it, the save check accepts it, and the location becomes 514778. Save should reject that entry with the existing message asking for decimal degrees with a '.' decimal point, so no wrong location is stored.

In butSave_Click, txtLat and txtLong are checked with double.TryParse in the "en" culture, using NumberStyles.Float combined with NumberStyles.AllowThousands. The comment says the values are read back with Convert.ToDouble in "en". Because AllowThousands is set, the comma counts as a group separator, so "51,4778" passes as 514778 and no message appears. A comma-decimal user then gets a location that is nonsense, and every distance worked out from it is wrong. Dropping AllowThousands and keeping NumberStyles.Float means any comma fails the parse, and the existing MessageBox and the switch to tab 1 handle it. I'm not adding code to turn commas into points, because the message already tells the user the format to use, and guessing what a comma means is risky.

Edge cases stay as they are: an empty field still skips the check, and negative values and exponents still parse under Float. A test should show that "51,4778" is rejected and that "51.5" and "-0.1" still save and come back unchanged.